When the report is generated, serial-number detail rows and option detail rows never cause a page break. Long reports with these details run past the configured lines-per-page limit. Every row type should respect the page length so the printed output paginates correctly.

In the report loop, each row bumps lineNo, and other row types presumably check it against FrmMain.piReportLine to start a new page. The two branches keyed on the type column (the serials branch, which runs serialsCommand, and the options branch, which runs optionsCommand) just increment lineNo without any check. Once the count goes past the limit, lineNo is never again equal to piReportLine, so any equality-based break elsewhere never fires and pages overflow. I still need to confirm that the other branches use the same equality test.

The fix is to put the same guard at the top of both branches, before the increment: when lineNo equals piReportLine, call AddReportPage(rowIndex, sourceIndex, pageNo), take the rowIndex it returns, advance pageNo, and reset lineNo to zero. Copying the existing pattern keeps page numbering and header placement consistent. A central check would mean reorganizing the loop, which is more than this needs. A test should print enough serial and option rows to cross piReportLine, and check that the break lands exactly at the limit and that page numbers go up by one.